Picking a new module firmware file in the updater does not always save it. The check compares against the app firmware field, so the next session may recall the wrong module firmware path. Exporting the hopping frequency list can also leave the output file open after a write error.

In the module firmware browse handler, txtModuleFirmwareFilename.Text is set from the dialog. The handler then compares initFilename with txtAppFirmwareFilename.Text, not with the module field. So whether UpdaterModFwFilename is stored and Properties.Settings.Default.Save() is called depends on the app firmware text, not on what the user just picked. This looks like a copy from the app firmware handler. The fix is to compare against txtModuleFirmwareFilename.Text. A test should pick a new module file and check the saved setting, and also check that picking the same file again does not save.

The hopping list export creates a StreamWriter and calls Close only after the loop. If WriteLine throws, the catch runs and the writer is never closed, so the file stays locked. I'll put the writer in a using block and drop the explicit Close. The using then covers the for loop as its single statement, and the catch still reports the error.